When the server sends an empty news list, opening the news popup throws an index-out-of-range error instead of quietly doing nothing. An empty list should be handled like missing news: log the same warning, show no popup, and leave the app running normally.

Right now ShowNewsPopup guards only against DataModel.News being null. After that it reads News[0] directly, and an existing comment already admits that an empty list throws there. The server can plausibly send no news items. When it does, the read at index zero blows up before the version check against PlayerPrefs even happens. I'll widen the existing guard to also return when News.Count is 0. That reuses the same warning and the same early exit, so the method still has one clear bail-out point. I'll also rewrite the comment so it says the list is known to be non-empty at that point. Wrapping the index access in a try/catch would be worse, because an empty list is a normal data case, not an exceptional one.

The OpeningMenuTests test that already exercises the popup should set dm.News to an empty list, call ShowNewsPopup, and assert that no popup is acting. Its finally block must put the original list back before it resets News[0].Version. Otherwise that reset would itself index into the empty list and fail.